Several methods use placeholder local names such as obj2, builder2, enumerable2, a and r. These names say nothing about what the variables hold, which makes the code harder to read and review. They should be renamed to say what each value is, with no change in behavior.

In the coverage-item method of DiagnosticsUiOperatorCapabilities, the pattern variable obj2 holds the JSON object that may wrap an "items" array. If that object has an "items" property that is a JsonArray, the method walks the array and stops. Otherwise it yields the object itself as a single item, which the existing comment describes. Anything that is not a JsonObject at that point yields nothing. The name obj2 hides this role, and the comment already calls the object "the wrapper", so wrapper is the natural name.

This is purely a rename, so the control flow, the yield break paths and the pattern matches stay exactly as they are. I am applying the same cleanup elsewhere: builder2 becomes owners in the capability generator, a becomes activation in the root initializer, enumerable2 becomes rows in the candlestick chart, and r becomes result in the sync capabilities. Each new name must not clash with another local in its scope. Existing tests should pass unchanged. Any test here should check three shapes: a wrapper with an "items" array, a wrapper whose "items" is not an array (yielded whole), and a non-object node.